Tapping a row in the My League list should open the profile of the player shown on that row. Today the tap carries only a position, so the profile opened depends on the content's current player list, not on the row that was tapped.

Right now EventClickRow treats inputParams[0] as an int index into the players list. It reads players[index].GetString("userId") and silently ignores the tap when the index is at or past players.Count. That ties the tap to the list's ordering and contents at click time, not to the row. If rows are rebuilt, reordered or refreshed separately from players, a tap can open the wrong profile or do nothing. The league rows (LeagueDragRow) now put the player's id, name and clan id in inputParams, so the row itself knows who it shows.

I'd rather use that id directly than keep the index and re-check it against players, because the row's own data is the source of truth. The handler then casts inputParams[0] to string and passes it to UIManager.Instance.EvenViewProfile. The old bounds check goes away. Because of that, every row built for this list probably needs to fill inputParams this way, and that still needs a check. A test should tap a row and assert that the profile requested is that row's user id.